When the player info panel is cancelled and then opened again, rows pile up. Each showing adds another set of empty slots and skill icons beside the old ones. Cancelling should clear everything the panel put up, so that reopening it shows one showing's units, skills and empty slots.

Right now OnCancel looks under Slot_Army and Slot_Super and destroys only the children that have a UIButton, which are the equipped army and super items. The summary comment says the empty slots and skill icons are left in place on purpose. Init probably adds a fresh set of those each time it runs, though that still needs a look. So a second showing ends up with extra empty slots in Slot_Army, and Slot_Skill keeps getting more children because OnCancel never touches it.

I'll destroy every child Transform of Slot_Army, Slot_Super and Slot_Skill, and I won't keep filtering by component. Searching for UIButton was what let the empty slots survive. Going through each direct child catches everything no matter what components it has. Destroy is deferred, so it is safe to call while walking the children. The doc comment needs updating to match.

The test should cancel the panel, let the close finish, and reopen it. It should then check that Slot_Army has exactly SLOTS_ARMY_MAX_CNT children and Slot_Skill has SLOTS_SKILL_MAX_CNT.